When this downsizer is disposed, the downsized image stacks it creates at each level are never released. The doc comment even says they are left undisposed. That leaks those resources. On disposal, the downsizer should free the levels it made itself, while the caller's original stack at level 0 stays with the caller.

Right now CleanUp has an empty body. The doc comment on Dispose(bool) says only the valve and the native downsizer are released and the downsized stacks in the list are not. m_downsized_stacks holds the caller's stack at index 0, followed by the stacks this class builds. Because none of the built ones are disposed, every downsizing run leaves them behind. The fix is for CleanUp to loop from index 1 up to Count and dispose each entry. Starting at 1 is the key point: disposing index 0 would destroy a stack the caller still owns. Clearing the whole list blindly would have the same problem.

Edge cases: if the list holds only level 0, the loop does nothing. I should probably check that CleanUp runs only once from the dispose path, or guard against double disposal. I'll update the doc comment to describe the new ownership. A test should confirm that levels 1 and above are disposed and that level 0 is still usable afterwards.